Three gameplay bugs need fixing. A shot or any other collider can pick up the key. The door-open sound restarts on every frame the door stays open. Healing at full health still runs even though no heart is lost. Key pickup should be player-only, the door sound should play once, and healing at full should do nothing. Tests should pin all three down.

Key.OnTriggerEnter2D sets key on any collider, so a projectile can take it. DoorScript calls doorOpenSFX.Play() every frame the open condition holds, which keeps restarting the clip. healing() indexes UI[health] with no check against maxHealth. At full health that is probably out of range, and it would wrongly touch a heart icon. The fixes are small. The key checks for the Player tag. The door plays the sound only while the "DoorOpens" bool is still false, which uses the animator state as the edge detector so I don't need a new field. healing() returns early when health >= maxHealth.

The tests in GameTests need to cover each fix. In the key test, shoot toward the key first and assert level.key.key stays false. After the door opens, stop doorOpenSFX, run a frame, and assert it stays silent. In MeatGivesALostHeartBack, call level.hearts.healing() at full health before the shot to check that it is harmless.